In the player controller's per-frame update, a few local variables have names that say nothing about what they hold. The camera-height temporaries are called tempV and tempV2, and the crosshair multiplier is called settings. Anyone reading or tuning the slide camera or the crosshair spread has to work out what each one means. Rename them to describe what they are, with no change in behaviour.

In the update logic, the camera slide block reads cameraHolder.localPosition into a Vector3 and uses Mathf.MoveTowards to move its y toward a target. The target is 1f when slideInput and isGrounded are both true, and 1.8f otherwise, at a rate of Time.deltaTime * 10. The result is then written back. The two branches name their temporary tempV and tempV2, though each is just the camera position. Further down, curSpread is multiplied by a local named settings with the value 5 before being passed to SetCrosshairSpread. That name reads like a settings object, not a scale factor.

I'll rename both camera temporaries to cameraPosition. They sit in separate if/else blocks, so the same name can't collide, and I drop the artificial numbering. The multiplier becomes crosshairScale. I'm keeping it a local with the same value rather than promoting it to a serialized field or constant. That would change how it's configured and goes beyond a rename. Every expression, target height, rate and multiplier stays identical, and nothing else in the file or project refers to these locals, so nothing else changes. There's nothing new for a test to pin down beyond confirming the slide camera height and the crosshair spread behave exactly as before.